Handlers of the wizard's page-change events cannot tell two things from the selection flags they receive. First, whether a move to the next or previous page came from the user pressing Next or Back, or from code calling the navigation controller directly. Second, whether the event is the "changing" notification, which can still cancel, or the "changed" notification that follows. Pages that validate input or show prompts need both facts to react correctly. The flags should carry both, and existing callers of forward and backward navigation should keep working unchanged.

Right now `NavigateForward` resolves the target through `GetNextPage`, and `NavigateBackward` pops the stack and peeks at the page below. Both pass only `ForwardProgress` or `BackwardProgress` to `NavigateToPage`. That method builds a single `WizardSelectedPageChangeEventArgs` and hands the same object to the changing events, which can cancel, and then, after `SetSelectedPage`, to the changed events. The Next and Back commands call the same parameterless methods that any other code would. So nothing in the flags records the origin or the phase.

I'll give both navigation methods an optional flags argument that defaults to `None` and OR it into the direction flag. The Next and Back command handlers then pass `UserClicked`, and every other caller compiles and behaves as before. I prefer this to a separate "user" overload or a boolean, because the caller's intent travels in the same flags enum the events already expose. For the phase, `NavigateToPage` adds `OnSelecting` when it creates the args. After `SetSelectedPage` it clears that bit and sets `OnSelected` before raising the changed events. Since `&` binds tighter than `|`, the expression clears first and then sets. Reusing the args object means `SelectionFlags` has to be settable, which I still need to check. Handlers that run during `SetSelectedPage` itself will probably still see `OnSelecting`. The earlier first-page path in this class does not take the new argument.

Tests should check four things. A Next command produces `UserClicked | ForwardProgress`. A direct `NavigateForward()` carries no `UserClicked`. Changing handlers see `OnSelecting` without `OnSelected`, and changed handlers see the reverse. A cancelled backward navigation still pushes the popped page back onto the stack.